When unsaved GDT configuration changes trigger the yes/no prompt, the message probably shows a raw placeholder where a line break belongs. The question should read as properly formatted text so users can clearly see what they are being asked before saving.

Right now, when the command parameter is a true bool, suspendDialog is true and the caption comes straight from QuareVel.Properties.Resources.StoreUnsavedChangesQuestion, with DialogButton.YesNo. Any other value falls back to Resources.StoreUnsavedChanges with YesNoCancel. The question resource is probably a format string with a {0} slot meant for a line break. It is passed through unformatted, so the user likely sees the literal token. I'll wrap it in string.Format with Environment.NewLine. The other option is to hard-code a newline into the resource text, but the resource probably expects to be formatted and may be shared, so I'd rather keep it as it is.

Before relying on this I need to check that the resource has no other braces, because a stray brace would make string.Format throw. The YesNoCancel branch and Resources.StoreUnsavedChanges stay as they are. A new UI test drives the configuration editor through Save and checks the stored values. A test with a fake _dialogService should also check that the yes/no caption contains Environment.NewLine and no "{0}".